Several BuildingManager calls need arguments that most callers don't care about. Acquiring a building plate without a tutorial means passing two nulls, and selecting a building means passing true. Focusing the camera on a building or position without needing a completion callback means passing null. The new drone, path tool and tutorial code adds more of these calls. I want the common case written without the filler arguments and with behaviour unchanged.

Right now AcquireBuildingPlate, SelectBuilding, FocusOnBuilding and FocusOnPosition take every parameter as required. Callers with no tutorial item or asset, no focus-end callback, or a plain select must spell out null or true each time. That clutters the call sites and makes it easy to pass the wrong placeholder. I'll give those trailing parameters defaults that match what callers already pass: null for tutorialId and tutorialAsset, true for bSelect, and null for _focusEndDelegate. Existing calls that pass everything still compile and mean the same thing. Deselecting still needs an explicit false.

I'm using defaults rather than parameterless overloads. Overloads would add a wrapper per method and risk ambiguity between variants, while defaults keep one body per method. A null default on tutorialId only compiles if TutorialItemIdEnum is a reference type despite its name, so I need to confirm that. Omitting arguments equals passing null or true explicitly, so no existing caller's behaviour changes. Still, I should check two things before new callers start omitting these arguments. First, the focus code should check the delegate for null before invoking it when the close-up ends. Second, plate acquisition should cope with a null tutorial id or asset. A test should confirm that calls with the arguments left out match calls with explicit null or true: the plate comes from the pool, the building ends up selected, and the camera reaches close-up without throwing.